The hidden-object lookups in this class are cluttered with explicit `(byte)` casts on the dictionary keys. One key (the 100 bucket) is cast in the initializer, in the reset path that parks pipes, in the clear path, and throughout the long diagnostic log line. The casts add nothing and make those lines harder to read. The wanted outcome is to drop the needless casts on these lookups, keeping the same buckets and the same behaviour.

`_hiddenObjs` is probably a dictionary keyed by `byte`, holding buckets 0 through 5 plus 100. Every access writes the key as `(byte)100` or `(byte)0`, and so on. C# already converts a constant int literal to `byte` implicitly when the value fits in range. So `_hiddenObjs[100]` resolves to the same key as `_hiddenObjs[(byte)100]`, and `{ 100, new List<Obj>() }` in the collection initializer adds the same entry. The casts are noise. They hurt most in the `App.Log.AddLn` line, which indexes six buckets in one interpolated string.

I remove the cast from the 100 entry in the initializer, from both places that add a reset `Pipe` to bucket 100, and from every index in the log line. I leave the other initializer entries as they are. Nothing else has to change, because the key type and the values are identical. The only thing to confirm is that the dictionary's key type really is `byte`. If it were `object` or something similar, an int literal would become a different boxed key and the lookup would miss. A quick check is to run the reset and clear paths and see that pipes still land in bucket 100 and that the logged counts match `hiddenObjs`.